The list of attendances linked to a production order shows the wrong customer name, or fails outright. The name should come from the person registered on the attendance, not from a name field on the attendance itself. This matters because the linked-attendances grid is how users trace which customers a batch served. Every attendance linked to the production must still appear, including ones with no person registered. While in the production queries, the CASE expressions should also follow the parenthesised style being applied across the data-access layer.

ListaAtendVinculado joins ProducoesAtendimentos to Atendimentos and reads a.Nome straight from the attendance row. The same kind of query in the item movement report is being moved to take the name from Pessoas through a.idPessoa. So the customer name probably now lives only on the person record, and Atendimentos.Nome is stale or no longer exists. If so, this query returns blank names or throws when the production screen opens.

I'll add a join from Atendimentos to Pessoas on idPessoa and select p.Nome. I'm using a LEFT JOIN rather than an inner one, because an attendance without an idPessoa, or pointing to a missing person, must still be listed. An inner join would silently drop those rows, whereas with the left join Nome would simply come back null instead. The output column stays named Nome, and the other columns and the ORDER BY a.idAtendimento stay as they are. Anything bound to this DataTable should keep working, though the grid that consumes it is worth a quick look for null handling.

In SqlRelatorio I'm wrapping the Situacao CASE in parentheses. The result is the same; it only matches the convention being applied to CASE expressions in the other DAL queries, and I'm not changing what the status logic does. A test should link two attendances to one production, one with a person and one without. It should check that both rows return, with the person's name and a null name respectively. It should also confirm that Relatorio still yields Aberta, Fechada, Descartada and Cancelada as before.